Three capacity calculations have no tests: the long fillet weld length reduction, the alpha factor for an I-section base plate with two bolts, and the shear capacity of an overlapped RHS/CHS brace joint. Each formula has a term that is easy to get subtly wrong. Regressions would silently shift design capacities, so we want tests that pin each result to a value worked out by hand from the formula.

The test class already checks values such as DesignPlateCompressiveStrength against hand-computed results, so I am adding three more facts in the same style. For the fillet weld I take the ratio of FilletWeldCapacityPerUnitLength at 5000 mm to the value at 1000 mm. The ratio cancels the capacity factor and throat terms and isolates the length factor. 1000 mm is below 1.7 m, where no reduction should apply. At 5 m, k_l = 1.10 − 0.06·5 gives 0.80. A wrong starting constant or a wrong unit conversion of l_w would change that figure.

For EqBasePlateISectionWithTwoBoltsAlpha.Calc I pick a flange width of 200 so the squared term, 2·200², dominates the 112000 numerator. The expected 3.5 only comes out if the width really is squared. For EqKovRHS_CHSShearCapacityOvl100.Calc I compute 0.9·π/4·(0.58·450·(0.2·200 + 60)·5 + 0.58·450·260·5) and expect 332082.05 N. The first term has to use the overlapped brace's width and thickness. I compare to 9 places where the expected value is exact and to 2 places for the π-based value. I still need to check the current implementations against these formulas, because any mismatch will surface as a failing test and need a fix there.